The navigation history and confirm popup code is hard to read. It has misleading or cryptic local names such as `containers`, `nav1`, `c` and `before`, and it uses throwaway temporaries. The goal is clearer naming and simpler expressions with identical behaviour, so future maintainers can follow the navigation and popup logic.

In `History.Awake`, the result of `FindObjectOfType<History>()` is stored in `containers`. The name suggests a collection, but the call returns a single History instance. I'm renaming it to `existing`. In the back-navigation loop, `var nav = navigator;` only copies the loop variable, so I'll compare `navigator == removeThis` directly. The `nav1` temporary holds the popped navigator for a single call, so `_navigators.Pop().NavigateBack()` says the same thing. Evaluation order and the later `ShowHistory(removeThis)` call stay the same. One thing to confirm: the direct comparison applies the same `==` to the same types, so any overloaded equality still behaves as before.

ConfirmPopup gets the same treatment. The single-use `NavigateCoinWindow` temporaries are inlined into `PushHistory`. `before` becomes `flash`, and `c` in `SetDescriptionText` becomes `words`. I'm leaving the line-wrapping logic alone; it only gets renamed. No logic is meant to change, so existing behaviour tests for back navigation and description wrapping should pass without modification.